In the CAN1 record loops of DeviceParameter, the result of reading each record's value is used only to decide whether to update, and then it is dropped. Code after the loop cannot tell whether any CAN1 value was actually read. The outcome of the last read needs to stay available once the loop ends.

Both CAN1 loops walk the records and skip any that are not in the valid set, not in the needed periodic array, or whose typeID is not RecordType.CAN1. For each record that passes, the loop casts it to DeviceCAN1Record and calls getValue(). If the call succeeds, the loop goes on to the arrayUpdateType branch. The return value lives only inside the if condition, so nothing after the loop can see it. I'll assign the call's result to boolResult right in the condition. The branch works the same as before, and the flag now holds the outcome. This is a smaller edit than adding a separate local or restructuring each loop.

There are edge cases. If no record matches, boolResult keeps whatever value it had before the loop, so I still need to check where it is initialised and reset. Because it is overwritten on each matching record, it holds the last read, not an "any read succeeded" result. The code that reads boolResult afterwards still needs a look to confirm that this is what it expects. A test should cover these cases: no matching CAN1 records, the last matching record failing, and the last matching record succeeding.